Choice-model reporting code is cluttered with casts that do nothing. Nearly every place that rounds an output value casts the options object to OutputSettings just to read Precision, and several numeric expressions cast integers to double where the conversion already happens implicitly. This noise makes the rounding and balance formulas harder to read and review, and the repeated casts hint at a type uncertainty that does not exist. I want these redundant casts gone across the model base class and its related classes, with every computed value and every formatted table cell left exactly as it is today.

Today ChoiceModelBase reads the display precision through ((OutputSettings)Options).Precision in many places: the summary row builder, the covariance and information tables, the probability table, the draws table and the FormatDError, FormatAError, FormatBEstimate, FormatValue and FormatSEstimate helpers. The utility balance calculation computes its divisor as rows times Math.Pow(1.0 / alternatives, (double)alternatives). None of these casts changes a value. Options already exposes Precision at its declared type, and Math.Pow takes doubles, so an int argument converts on its own.

The need is readability, not a defect. When every rounding call carries a cast, the reader has to wonder whether Options might be some other type at runtime and whether the cast is a guard. Removing the casts makes it plain that precision is simply a setting of the options object. In the balance formula the bare exponent reads closer to the stated math: the divisor is rows times (1/J) to the power J, and for 10 rows with J=2 that is 10·0.25 = 2.5, which the nearby comment already documents.

I am dropping the casts rather than adding a local helper or a cached precision field. Some methods already pull precision into a local, and that pattern stays where it is. A new accessor would hide a one-word property read behind another name. Changing the declared type of Options is also unnecessary, because the property already resolves Precision.

The main edge case is member binding. Before removing a cast I need to confirm that Precision reached through the declared type of Options is the same member as OutputSettings.Precision, and not a different member that happens to share the name. If it were a different member, dropping the cast would quietly change which value is read. The same check applies to Model in Candidate. For the numeric casts the arithmetic must not move: in ChoiceDesignEvaluator, 100 * i was already computed in int before the old cast, so dividing by (double)DrawCount gives the same result. Comparing n with bestAlternative still widens n to double. 1.0 divided by an int is still double division. For the Laplacian, sum * -1 stored into a double cell is unchanged. Dividing the Laplacian by an int divisor depends on the matrix type's operator overloads, so I still need to check that it resolves to the same division as before.

The same cleanup runs through the related classes so the codebase stays consistent. That covers the clone methods in DetailReport and SummaryReport, where the as-cast result already has the right type. It covers OwnerLayer on the ModelFitter clone, the precision reads in InteractionCalculator, ModelFitter and Candidate, and the TotalCount access in ChoiceDesignEvaluator. Candidate has a comment saying Model must be an OutputSettings or the cast throws. Once the cast is gone that comment probably needs rewording, so I want to look at it.

Tests should pin down behaviour that must not change. Formatted outputs such as FormatBEstimate, the covariance and information tables, and the Candidate satisfaction string (for example 0.1234 at precision 2 giving 12.34%) should produce the same strings at a few precision settings. The balance ratio should equal 1 for perfectly balanced utilities and use 2.5 as the divisor for 10 rows with two alternatives. The normalized Laplacian should still equal the raw Laplacian divided by alternatives squared times tasks, for example 40 with two alternatives and 10 tasks.